The shared device utilities offer no single, consistent way to turn JSON strings into typed objects or objects back into JSON. Callers each write their own conversion. We want a common helper for both directions, so device apps and their tests read and write messages the same way.

Today the static utility class in Meltalia.DeviceCommon holds extension helpers such as the enum-name lookup. It has nothing for JSON, even though the device apps exchange JSON messages and parse them with System.Text.Json elsewhere. I plan to add two small extension methods. Deserialize<T> works on a string. Serialize works on any object. Both call JsonSerializer with its default options. I am choosing the defaults over custom JsonSerializerOptions so the behaviour stays plain and predictable. The catch is that property names match case-sensitively, and I'll note that in a comment.

Serialize takes object, not a generic T. That means the value is written as its runtime type, so derived members are not lost. Malformed input will throw JsonException from Deserialize. Callers that need it to be tolerant, like TryParseCommand, must catch it themselves. A test should round-trip a simple object and show that a key with different casing does not bind.